The quote workflow in the test suite stops at building and saving a quote. Several everyday features have no tests. Picking articles from the price list into the open quote, including the warning when the same articles are copied again, is one. Moving a row up and deleting one while the row numbers stay consecutive is another. Applying a VAT percentage from the header so the totals are recalculated is a third. The last is opening a new quote that starts from the newest quote's title, the next number and today's date. These should be covered so a regression shows up. The quote-creating helper should also stop doing more than a user would.

The `NewQuote` helper fills the customer combo and the city box, then forces both bindings to write with `WriteValue`. The city write exists only because, under Mono, saving did not pick the value up from the control. I want the helper to act like a user leaving the customer box and nothing more. So it keeps the `cmbCliente` write and drops the `CittaTextBox` write. The city text is still set to "Roma". Whether the saved city still lands correctly after this depends on the save path, and I still need to check that. It probably comes from the customer or from the save now committing bound edits. The existing tests that read the saved quote should show it either way.

The new test covers a chain that is only useful when run in order. It creates a quote for "Rossi Srl", titles it "Impianto" and saves it, then checks the title in `Preventivi`. It also asserts that the `OnNewDocCopy` setting reads true by default, because the last step depends on it. It then opens the price list from the menu and searches "tubo". It ticks `Seleziona` on the TUB020 row of the grid's underlying table and copies into the quote. The quote then has four rows: the three from `NewQuote` plus the copied one. I use `righe.Select()` for counting so that deleted rows are not counted later. Copying a second time must produce a single OK message containing "già presenti". That pins down the duplicate guard without depending on its full wording.

Next come row moves and deletion. With `CMRighe.Position` at 3, the copied row is last, and `tsbRigaUp` should leave TUB020 at `idRiga` 3. Then I delete the row at position 2 and assert that the remaining `idRiga` values, ordered, are exactly 1, 2, 3. That is the edge case that matters: a gap or a duplicate number after a delete would break the row ordering that the move depends on. I check numbering rather than row contents because numbering is the documented behaviour.

For header VAT, I open the Varie panel, set `dgbPercIVARiga` to 22 and press `btnApplicaIVA`. I expect exactly one OK message, "Preventivo ricalcolato.". Then `TotaleIvato` must equal `TotaleNetto` times 1.22 on the header row. I compare decimals computed from the same row rather than hardcoding a total. That keeps the test independent of the prices seeded by `NewQuote`.

Finally, opening a new quote from the menu must copy the newest quote's title "Impianto", propose number 2 and default the date to today. This is why the first quote is saved before anything else. The test ends with `CloseTabs()` like the others, so the quote and price-list tabs don't leak into later tests. The message assertions use the `Run(..., Ok)` form the file already uses, so they work the same under Mono's dialogs.